Damage read-out speaks the player's own sword hits but stays silent when the player's skills land, including the summoned unit that rams and knocks enemies back. Blind players get no audio feedback for a large share of their damage. Hits from the player's skills should be announced, and enemy or unrelated hits should stay silent.

Right now this unit rolls damage with WeaponUtils.GetDamage and calls character.TakeDamage with canDodge false and a null attacker. It then applies a 0.15 stiff effect and a knockback away from its own position. With no attacker, the accessibility runtime can't tell whose damage this is. Filling in the attacker isn't a fit: the parameter expects a Character, which this object isn't, and it probably feeds other game logic. So I'll bracket the TakeDamage call with the runtime's begin/end player-damage scope, keyed on this instance. The skill that spawns the summon marks the instance as a player source right after Instantiate, before Setup. The "IfOwned" check means an unmarked copy opens no scope and stays silent.

The stiffness and knockback after the hit stay exactly as they are. The scope only wraps the damage call, so nothing else gets announced. If TakeDamage throws, End is skipped. I'll keep the plain pairing used at the other skill call sites rather than adding try/finally here alone. A test should cast a summoning skill, let the unit hit an enemy, and expect the rolled number to be spoken. Damage from an unmarked source should still say nothing.